In both write handlers of the TCP client form, the array that holds the text box contents after it is split into lines is called `Temp`. That name says nothing about what it holds, and it makes the padding logic harder to follow when someone compares the line array with the write buffer. I want the variable to have a name that says it holds the entered lines, and I want it the same in both handlers. Behaviour must not change: what is sent to the PLC, the zero padding and the trimming all stay the same.

Each write handler declares a string array named `Temp`. It fills that array by splitting the write text box (`txtWrite` or `txtWrite2`) on `Environment.NewLine`. It then loops over `WriteData`, whose size comes from the count field. If the slot index is past `UBound(Temp, 1)`, the slot gets 0. Otherwise it gets the trimmed line. The comments in the first handler already talk about "lines", so the code and the comments describe the same thing with different words. Renaming the array to `Lines` makes them match, and the upper-bound check then reads as "no more lines".

This is a local rename only. `Temp` is a local in each method, so no other member or file depends on it. The split call stays the same, and so do the `<=` loop bound over `WriteData`, the strict `>` comparison against the line array's upper bound, the `Strings.Trim` call and the `CmdWrite` arguments. I could pull the shared split-and-pad logic into a helper, because the two handlers are nearly identical apart from the controls and the handle they use. That would be a larger change with more risk, though, and the stated goal is readability without any change in behaviour. So I keep both methods as they are and rename consistently in each.

I need to update every use in each method: the declaration, the assignment from `Strings.Split`, the `UBound` check and the indexing inside `Trim`. If I miss one, the build fails, so the compiler guards against a partial rename. I'll also check that neither method already has a local or field called `Lines` that could clash or be shadowed. That seems unlikely, but it's worth a quick search.

There is no new behaviour to test. An existing or quick manual check should still cover the edge cases. Fewer lines than the count gives trailing zeros. More lines than the count means the extra lines are ignored. Whitespace around values is trimmed. Both handlers must give the same results as before the rename.